The login analytics block in StartUpManager reads poorly. The locals `equip` and `trump` are set to null even though every loop pass overwrites them. The loops over the league's owned trumps and equips use names like `trump2` and `equip2`, which say nothing about what they hold. I want this tidied so the intent is readable: in-team items versus all owned items. The events sent, their order and their payloads must stay exactly as they are.

Right now the method declares `Equip equip = null;` and `Trump trump = null;`. Each loop over `getUsingEquipUidList()` and `getUsingTrumpUidList()` then assigns the variable from `equipHashtable[uid]` or `trumpHashtable[uid]` via `as` before anything reads it. Each variable is only read inside its loop, right after that assignment, so the null initialisers are dead. C# definite assignment accepts these variables without an initialiser, so I can drop the `= null`. The later loops over `readonlyTrumpList` and `readonlyEquipList` name their iteration variables `trump2` and `equip2`. That reads as if they were copies of the in-team variables, when really they walk every owned item. Renaming them `ownedTrump` and `ownedEquip` makes that distinction clear. I could rename the in-team variables too, or move the declarations into the loops. I'll keep the edit minimal so the rest of the method stays recognisable.

The equip loop over `readonlyEquipList` has an empty body. I'm only renaming its variable, not deciding whether it should send anything, so that stays as is. There's no behaviour change here, so nothing else has to change. A check would only need to confirm that "InTeamEquip", "TrumpLvDistributed" and "TrumpDistributed" still fire with the same payloads. The null-reference risk when the `as` cast fails is untouched by this edit.